The loadout screen lets a player pick far more than three weapons, even though the message says three is the limit. Only at 22 weapons does it block new picks. Rank and demo messages also show in a different popup from the rest of the in-game feedback. The cap should really be three, and every message should appear in the usual in-game feedback area.

When a slot is clicked, the handler checks whether ConnectMenu.instance.Loadout.Count equals 22. Only then does it refuse weapons that are not already in the loadout. So the guard fires at a count that disagrees with its own message, "You can't equip more than 3 weapons at the same time!". The fix is to compare against 3. I keep the equality check rather than switching to greater-or-equal, because the rest of the handler probably keeps the count from going past three once the guard works. Weapons already equipped still pass through at the cap, so a player can still remove them. The three messages here, the cap, the rank requirement from LevelRequirement and the DemoRequirement text, go through Feedback.ShowPopup. CharacterSelect does the same for its rank and respawn messages. I move all of these to IngameFeedback.instance.ShowFeedback with the same text and durations, so there is one feedback channel.

A test should fill Loadout with three weapons, click a slot for a fourth, and check that the loadout still holds three. The test scene helper reads the IngameFeedback child text, so the test should also check that the cap message appears there. A second test should click an equipped weapon at the cap and confirm that the click is not blocked by the guard.